When a main category row has no subcategory, creating its main stock record fails, and the whole import run is abandoned in the catch. Rows without a subcategory should still produce a main stock record, one with no spec, so the run finishes.

When no existing product code matches item.MainCategoryName, the code builds a new MAINSTOCK and passes it to repository.InsertMAINSTOCKC. That object has a nested MAINSTOCK_SPEC whose ID comes from spec.ID, which is read with no null check. Rows without a subcategory probably leave spec null, so this throws. The surrounding catch then abandons the entire run instead of just skipping that row.

My fix is to set the nullable SPEC value with spec?.ID and drop the nested MAINSTOCK_SPEC object. I don't want to guard with an if and skip the row, because a main stock without a spec is a valid record. I also shouldn't build a MAINSTOCK_SPEC with a null ID, since a related object with no real ID would probably confuse the insert. I still need to check that SPEC is a nullable column and that InsertMAINSTOCKC reads SPEC and not MAINSTOCK_SPEC. A test should import a row with no subcategory and confirm that a main stock record is inserted with SPEC null and that the run goes on. It should also import a row with a subcategory and confirm it still stores that spec's ID.